After the shop is opened once from the save-me screen, closing the shop keeps sending the player back to the save-me window, even when the shop was later opened from the lose or pause window. Closing the shop should return to the window it was actually opened from.

When the shop closes, it calls shopWindowScript.Deactive and then picks a window to reopen in priority order. First comes openedMissionOnStart. Next comes saveMe. After that come the lose window and then the pause window. Nothing in this method resets saveMe, and the existing comment admits it. So after one trip from save-me into the shop, the flag stays true. Every later shop close then takes the saveMe branch and schedules IvokeWindow on saveMeWindow after 0.5f. The lose or pause window never comes back.

I'll clear saveMe inside that branch, right where it gets used. That makes it a one-shot routing hint, which is what it is meant to be. I'll also update the comment to say the flag is cleared once it routes the shop back. I'm not clearing it in the code that sets it, because the shop still needs to read it when it closes.

The openedMissionOnStart branch comes first. If both flags are set, saveMe survives that close, so that path probably deserves a look. A test should open the shop from save-me and close it to reach save-me. Then it should reopen the shop from the lose or pause window and check that closing lands there and not on saveMeWindow.